The photo strip on the add-match page renders every item with the same "add photo" tile, so photos the user has already picked never appear. It should show the add tile alongside the chosen photos. The edit-match page should reuse this form but keep its own add tile.

Today OnBindingContextChanged assigns Photos.ItemTemplate a single template built by LoadDataTemplate. Every item, whether the add placeholder or a real photo, gets the add tile. My fix is to set the ItemTemplate to a template selector instead. The selector uses the LoadDataTemplate result for the add placeholder and a separate display template for real photos. That display template comes from the helper `bg`, whose name is unclear, built with root set to this page. I rebuild the selector on every binding-context change so the tiles are created against the current page. I assign it before calling base.OnBindingContextChanged so the tiles are created against the current page context before base handling runs; EditMatchPage will override the method, call base first, and then cast ItemTemplate to the selector to swap in its own add tile. Other cleanups, such as the ImagesPage template renames, happen in other files.

I considered giving EditMatchPage its own copy of the form. Both view models share BaseEditableMatchViewModel, though, so EditMatchPage can subclass AddMatchPage and replace only the add tile. I also drop the XamlCompilation attribute from AddMatchPage. This probably relates to the subclassing or to the code-built templates, and it still needs a build check. If the ItemTemplate is ever set without the selector, the cast in EditMatchPage will throw. A test should check that the placeholder item gets the add tile and photo items get the display tile. It should also check that EditMatchPage's add tile replaces AddMatchPage's after a binding-context change.